The nickname dialog shows the user's current name but gives no way to change it. Tapping the footer name should let the user type a new nickname and save it. The server must refuse a nickname another user already holds. Once a name is accepted, it is marked as changed so the prompt stops appearing.

The Persistence.User helpers already cover finding users by email and setting attributes, but nothing sends a nickname to the server. ShowChangeNicknameDialog only shows UserData.Name, so there is nothing for a save to call. I'm adding SetNickname next to the other helpers. It builds a SetNicknameRequest with the session id and the nickname, sends it as "SetNickname", and passes the UserAndAttributesResponse through FillUser. That way the local user takes whatever the server holds, and the callback gets the status. I'm letting the server decide instead of checking uniqueness on the client. The client can't know other users' names, and a DUPLICATE_NICKNAME response then leaves the user's name as it was.

The dialog needs an input field and a Save button. Only on NO_ERROR should it set MiscUserData.HasChangedName and save that attribute. The boot test should first boot a second user and try that user's name. It must check that both the server's and the local nickname stay the same. It then tries a free name and checks the server nickname, the HasChangedName attribute, the upper-cased footer label, and the hidden change-name help item.